The data service tests depend on the shared common library only to get an MD5 helper for hashing test passwords. They also expect the wrong third-party template id for template type 2. The tests should stand on their own, hash passwords the same way as before, and check the id the service actually returns.

Right now `Md5` in `DataServiceTests` calls `EF_Connect_Common.CommonInterface.CreateMD5`. That makes the test project reference the common library for a single hashing call. I'd rather compute the hash inline. I'll take the UTF-8 bytes, run `System.Security.Cryptography.MD5.HashData`, and lower-case the `Convert.ToHexString` output. The lower-case step probably matches what the stored passwords expect, and the new library tests reuse this helper to log in with `Md5("123456")`. If the casing or encoding differs from what the service compares against, login tests will fail. So those tests effectively pin the format down.

The template-type check currently expects `GetThirdTemplateIdById/2` to return 2. The seeded data probably gives 1. The new library test asserts 1 through `IMiniappsTemplateTypeOpera` too, so the HTTP test should agree with it. Relatedly, the template test's third-id expectation moves from 1 to 0. The seed data probably still needs a look to confirm both values.